The tests cannot yet cover the error screen that Main shows when the game crashes. That screen is a second MonoGame game, run on its own thread after the shared test game. MonoGame will not let it draw from that thread, and keys a test presses may not reach it. The new-game test also skips the menu's New Game confirmation dialog that a player actually sees. A separate save round-trip test repeats what the load-screen test already does. I want the error screen tested (its text is drawn, Escape closes it), New Game played through its dialog, and the save tests consolidated.

Right now `keysDown` is a static readonly field. It reads MonoGame's private `Keyboard._keys` list once, when the type initializes, and keeps that reference forever. That is fine while exactly one game runs for the whole test session. Once a second game runs, the list MonoGame consults may no longer be the one captured. A test adding `Keys.Escape` would then be writing into a list nobody reads. I'll make `keysDown` a property that fetches the field on every access, so it always hands back the running game's list. Callers keep using `PlayedCell.keysDown.Add`/`Clear` unchanged. The cost is a reflection lookup per access, which is negligible in tests.

The larger obstacle is drawing. MonoGame records the first thread that touches it as the main thread and refuses graphics work from any other. The shared game runs on its own thread inside `Run`, which never returns while the collection is alive. So I can't simply reuse that thread for the error screen. Whichever thread starts a game has to become the thread MonoGame accepts. I'll add a static `UIThread()` on the host. It writes the current managed thread id into `_mainThreadId` on the internal `Microsoft.Xna.Framework.Threading` type. I'll call it first thing on the host's game thread, and the error-screen test will call it on its own thread before constructing `SEExceptionGame`. This depends on MonoGame's private names. If a MonoGame update renames the type, `GetType` probably returns null and the call fails loudly. I'd rather have that than a silent misbehaviour.

The error-screen test needs to run outside the "Game" collection, so the shared game isn't using the graphics device or main-thread id at the same time. Whether xunit could schedule it in parallel with the collection still needs a look. The test subclass draws its first frame into a 1280x720 render target and counts pure-white pixels, since only the error text is white. It then presses Escape. The test joins the thread with a one-minute timeout and clears `keysDown` afterwards so later tests don't inherit Escape. It asserts that `Run` returned and that some white pixels were drawn.

The new-game test moves to the menu tests and plays through `newGameDialog`. It waits for the dialog to be fully shown, moves Left because the dialog opens on No, then confirms with Enter. After that it checks for Tut01 and the written save, as before. For this, `Read` in `CellFlowTests` becomes internal.

`SaveRoundTripKeepsCompletionsAndSettings` duplicates the load-screen test's save-then-load. I'll fold its settings check into `LoadScreenUnlocksTheSavedLevelsAndResumesTheFirstUnfinished`. That test sets `DefaultMusicVolume` to 0.5 before saving and asserts the value after the load resumes Lev02. This drops the separate checks on `Completed[4]` and `LevelNames[16]`, which I accept.

One more fragility in that test: it reads the private `loadScreen` when the test method starts. The game builds its scripts only after the first test is already under way, so if this test runs first it grabs null. I'll read the field inside the first `Do` step, on the game thread, after setup. The tests should pin down four things. The error screen draws its text and Escape ends its run. New Game's Yes starts Tut01 with a fresh save. A saved volume survives the load screen. None of them depend on test order.